The enums used by the refine-data view are hard to work with. Subtotal modes, combine modes and column flags carry long, repeated prefixes, and different files spell the same idea in different ways. This view says `MidaVexSubTotalMode_Sum`, while the step view model says `zcSubTotal_None`. The "skip this column" flag is `IgnoreCol` here and `Identity` in the preview dialog. I want one short, consistent set of names that every caller uses, so the code reads clearly and the project builds against the tidied enums.

The footer context-menu handlers in this view pass `MidaVexSubTotalMode` values to `vm.setContextColFooter`, using long names: `MidaVexSubTotalMode_Sum`, `_Max`, `_ZeroIgnored_Min` and `_ZeroIgnored_Avg`. The step view model compares against the same enum as `zcSubTotal_None`, passes `zcSubTotal_Sum` to `AddFooter`, and uses `zcCombine_Separate` for combine modes. The grid-building loop skips a column when `refineCol.Flags` contains `MidaVexRefineDataColumnFlags_IgnoreCol`. The preview dialog does the same filtering through a separate `ColumnFlags.Identity`. So one concept has several spellings, and the column-skip rule lives in two flag types.

I am moving everything onto short member names (`Sum`, `Max`, `Min`, `Average`, `None`, `Separate`) and one shared flags type, `MidaVexColumnFlags`, whose `InternalUse` member marks columns the grid must not show. I am not adding aliases next to the old names. Keeping both spellings is exactly what caused the drift, so every call site changes together. That includes the step view model and the preview dialog, which now casts each node to `MidaVexRefineDataColumn` in its loop.

The risky part is the min and average footers. The old names said zeros were ignored, and the new names do not. I still need to check that the code computing footers for `Min` and `Average` keeps skipping zeros, or users will see different totals. The skip test in the loop keeps its form: it skips when the masked flags equal the flag, and `colIdx` still counts only the columns that get added. A test should check that each footer menu item sets the expected mode, and that a column carrying `InternalUse` gets no grid column and no id entry.